AudioDevice is declared as a full class in more than one source file, and both declarations include a selectedRippleParams field, so the type cannot compile as one class. The goal is for AudioDevice to build as a single class spread across those files, with each field declared once and no change in behaviour.

Each of these files opens with "public class AudioDevice : DeviceManager" in the TalmeLin namespace, which the compiler treats as two clashing definitions of one type. Simply marking both declarations partial is not enough, because selectedRippleParams is declared in both and would then be a duplicate member. I am also wary of leaving the other fields scattered: UserOptionControllerObj, FxController, UserOptions, OldFx, OldGroup, OldMatrix, TFTP_Server and DontSend sit in one part, and the rack controls, InputChannelArray, CueRippleDataBlock, MonitorModeCopyObj and CopyAssignSw sit in another.

So I am making every declaration partial and taking the field declarations out of both parts, so the state can live in one shared place, probably a separate part of the class. There, selectedRippleParams has to appear exactly once. TFTP_Server and DontSend must stay static so every AudioDevice still shares one server and one flag. OldFx, OldGroup and OldMatrix must stay bytes, and CueRippleDataBlock and CopyAssignSw must keep their property form and accessibility. Any further AudioDevice files need the same partial keyword, or the build will still fail. The main check is that the project compiles. Beyond that, the bus-count rollback against MaxOutputChannels and the cue ripple paths should behave exactly as before.